Since a namespace literally named `RALDALIN` exists under the Sync namespace, the ERP version classes, starting with the A8 V993 `WMS` override, fail to build. Their `using` directives and base-class references no longer reach the top-level `RALDALIN.Client...` namespaces. I want these files to resolve the real top-level namespaces again without renaming that sub-namespace. Behaviour, including `WMS` deriving from the V992 `WMS`, must stay exactly as it is.

The `using` directives here sit inside `namespace RALDALIN.Client.Business.Sync.ERP.Version.A8.V993`. C# resolves a using name placed inside a namespace by walking outward through the enclosing namespaces. When the compiler reaches `RALDALIN.Client.Business.Sync`, it finds a member namespace called `RALDALIN`: the `RALDALIN.Client.Business.Sync.RALDALIN` namespace that other sync code imports. From that point, `RALDALIN.Client.Infrastructure`, `RALDALIN.Client.Model` and the rest resolve as if they were children of `Sync.RALDALIN`. That lookup fails. The base type `RALDALIN.Client.Business.Sync.ERP.Version.A8.V992.WMS` breaks the same way.

I could rename the `Sync.RALDALIN` namespace, but that probably touches many callers, so I want to avoid it. I could also move the usings above the namespace declaration, which one A8 Base file already partly does. That would reorder every file and leave the base-class reference still exposed. Prefixing each `RALDALIN.` reference inside the namespace with `global::` is a purely mechanical fix, keeps the existing layout, and also fixes the fully qualified base class. `System` and `SqlBuilder` usings are unaffected.

The same treatment has to go into the partial V993 `WMS` file, the A8 Base, QF Base, BSE3 Base and HH V130 files, and probably other version folders that still need a look. The check that matters is that the project compiles. I also need to confirm that V993 `WMS` still inherits V992 `WMS`, so its overrides keep applying.